Rows in the Cat/Sel Review list show every item in plain text. The inventory grid shows bold, underlined and highlighted (skipped-pricing) items differently. The review should expose the same styles for each row so users can spot those items while reviewing categories and selectors.

Each review row wraps a CatSelItem whose TrItem already carries Bold, Underline and Skipped flags. The row exposes description brushes and dropdown state but none of these styles, so the view has nothing to bind to. The simplest approach is three read-only pass-through properties on the row: IsBold, IsUnderline, and IsHighlighted backed by Skipped. They read the transfer item directly, the same way the inventory grid's rows read it. That keeps the review from drifting from the grid and avoids storing a copy that could go stale. One catch is that computed getters raise no change notification. If the flags change while the review is open, the rows will probably need a refresh message. The view templates still need a look so they actually bind these properties.

In the same file, the null-category log call uses LogLevel.HELPFUL. I'm switching it to LogLevel.Info to match the level names used elsewhere in this round of updates. A test should check that each property mirrors its TrItem flag, and that Skipped, not some other flag, drives IsHighlighted.